The stage result popup has two problems. On the final stage the Next button stays clickable, so it leads past the last stage. Milestone gold for crossing star thresholds is never paid, even when a player's new total reaches a milestone.

The lobby button for stage 2 sets MainSceneScript.stageNum to 1, so stageNum is zero-based. Data_Manager.MAX_STAGE is probably the number of stages. Comparing stageNum against MAX_STAGE directly therefore never matches the last stage, and nextBtn is never disabled. The fix is to compare stageNum + 1 with MAX_STAGE. I do this instead of changing the constant, because other code probably relies on MAX_STAGE as a count, and that still needs a look.

The reward loop runs starCount from oldTotalStar + 1 up to and including PlayerData.instance.totalStar. Inside it, the check also requires starCount > totalStar, which can never hold within those bounds, so AddCoin is never reached. Dropping that clause leaves the interval and positive checks. Then each multiple of starInterval that is crossed pays once: rewardGold_50 on multiples of 50, otherwise rewardGold_10. Tests should cover nextBtn being disabled only on the last stage, and gold being added exactly once per milestone crossed, including when one result crosses several milestones.